The CSV log appender writes a message that contains double quotes but no field separator or line break, such as say "hi", without quoting it. The output is then invalid CSV. Such fields should be wrapped in quotes with the inner quotes doubled, so readers parse them correctly.

The existing test shows that a message with a separator, like a;b "c", comes out quoted with its inner quotes doubled. A message with CRLF comes out quoted too. So the escaping path works once it is triggered. The likely cause is that the condition deciding whether to quote only checks for the separator and line breaks, so a bare quote character slips through unescaped. I still need to check the exact condition in the appender's field formatting. The fix is to add the quote character to that condition.

I don't want to quote every field. That would break the expected unquoted [MESSAGE] header and the a,b output produced when ReplacementStringWhenEqualToFieldsSeparator swaps the separator out. The test should write say "hi" before the replacement setting is applied, and assert that it comes out as "say ""hi""". It should also keep the earlier and later lines unchanged, which pins down both the new case and the order of the output.